Callers that stamp data-update times go through several separate id holders: UpdateDataType, UpdatedIds and UpdateFlag. They even use different names for the same data, such as WmPurses against Purses. Screens compare these stamps with their own load time, so a mismatched id silently breaks refreshes. The wanted outcome is one authoritative set of update ids that lives with UpdateTimes.

Today UpdateTimes.SetTime stores DateTime.Now, local time, keyed by an int type. Callers take that int from several unrelated places. Merchant, invoice, exchange and payoff completions use UpdateDataType.WmPurses, Transactions and IcomingInvoice. Telepay uses UpdatedIds, and the group and event code uses UpdateFlag. Nothing keeps these sources in agreement, and the names differ for the same concept. I want a single nested UpdateTimesIds class inside UpdateTimes, so that every caller writes UpdateTimes.UpdateTimesIds.X. I also keep EventType, TYPE_CARD and CommonPursesUpdateKey as aliases that point at those same ids, so push-event code and older key names resolve to identical values and do not duplicate them.

The numeric values have to match what the old holders used, or already-stored stamps and existing comparisons will shift. I should verify each one: Purses 1, Transactions 2, IncomingInvoices 11, CaldeTor 1000, WmembersGroups 1002, and the rest. Every call site across the model sources must move over, and probably the old holders can then be deleted once nothing references them. A test should assert that the EventType aliases equal their UpdateTimesIds counterparts, and that SetTime on an id records a time under that exact key.